When sending a program stops early after the program has already logged in to the controller, the login session is left open. This happens, for example, when a second-generation screen's size does not match the controller's, when the controller model differs, when the TCP connection fails, or when the user cancels the disk choice on a first-generation controller. Every such stop should log out of the controller before it returns and shows its message. That way no session is left dangling, and the next send or readback starts clean.

The send-program method in the main form logs in to the controller early. For second-generation screens it holds an SDK handle in LedSdkWork. For first-generation screens it opens a TCP session that is later closed with GobalData.cmdUtils.OnTCPLogout. After logging in, it checks several things, and many of those checks simply return. The screen-size comparison returns after a MessageBox about inconsistent screen parameters. That comparison has two pairs of branches, one comparing w to sh and h to sw, and one comparing w to sw and h to sh. The model check returns when device_type differs from stype. A failing retCode returns with "TCP connection control card failed!". An empty DiskName or a false result returns the same way, and a cancelled PDF dialog returns "User cancel operation". Some of these paths already call OnTCPLogout. None of them releases LedSdkWork.

That is the whole cause. Each early return forgets the second-generation handle, and the disk-choice cancel forgets the first-generation session as well. The !result and DiskName paths already call OnTCPLogout, but the cancel path does not, so it needs both calls.

I am adding an explicit net_logout just before each of these returns, and I am not wrapping the method in a try/finally. The method is long, and its success path probably hands the session on or logs out on its own later. A blanket finally could log out twice, or log out while the send is still in progress, and I would have to audit every success exit to rule that out. Placing the call at each failing return keeps the change local and easy to follow. It also lets me put the logout before the MessageBox, so the session is not held open for as long as the user leaves the modal dialog up.

Where the handle is certainly set, I call net_logout directly. This covers the size mismatches and the retCode failure right after a login, and also the bare return in the else branch near the start. On the model-mismatch path, the !result and empty-DiskName paths, and the PDF-cancel path, the code may be reached without a second-generation login, for instance on a first-generation controller. There I guard with LedSdkWork != IntPtr.Zero. I still need to check whether LedSdkWork is reset to zero after a successful logout elsewhere. If it is not, a stale handle could be logged out again.

I also need to scan the rest of the method for other returns that come after a login, and confirm that the success path's own logout is unchanged. Nothing outside the method should need to change.

A test should run OnSendProgram against a stubbed second-generation controller whose readback size differs from the screen node. It should close the modal and check that the status label starts with the screen-parameter message. The stub log should show exactly one net_login for the screen's address, and the number of net_login lines should equal the number of net_logout lines. A second case should make the screen a first-generation controller with two disks, cancel the disk choice, and check that both the TCP session and any SDK handle are released.